The paint tests do not show the game working as a player would play it. They put colour on the ground by hand before each step, so nothing proves that the player's projectiles ever paint anything. The only projectile check fires a simulated collision directly. I want the tests to follow the typed sequence from the README instead. The projectiles should paint the ground under the player, and rain should follow. Walking over the fire and red points should dig up their pickups beside the player. Fire should spread colour, and the red note should start. The status line should also report whether a note sequence is playing.

Right now the scene builds the player's "Projectiles" child as a bare ParticleSystem with playOnAwake turned off and a yellowish material. Nothing in real play ever emits from it or collides. To get colour onto the map, the tests call map.SetColorAt themselves. The pickup test paints red two tiles to the right. The fire-spread and lyre tests paint red under the player. The weather tests paint a blue that matches the rain weather type. WeatherTests.AProjectileHittingTheMapPaintsTheTileItHits is the only place projectiles paint, and it does that by calling EngineHost.ParticleCollision by hand. So the suite checks the pieces separately, but never the path a player actually takes.

The fix I want is for the scene to produce colour on its own. The projectile emitter gets lifted above the player and rotated to point down. I give it an emission rate, a lifetime and collision, and colour it with the same blue the rain weather keys on. I'm making that blue a shared public constant on Scene, so the weather table and the projectile material can't drift apart and tests can compare against it. I could have kept seeding colour in the tests and just added one more integration test. That would leave every other test hiding whether the scene paints at all, so I'm removing the seeding everywhere instead. The hand-driven collision test also goes, because real play now covers it.

The rewritten PaintTests test should pin down the whole sequence. After StartGame, world (0,0) reads as the rain blue. After stepping right and back left, the single active effect is "Rain". Walking right twice means node (2,0) no longer holds a buried object, and the tile at centre_x−1, centre_y−1 holds a Fire PickupObject. Stepping left and down picks it up, which gives fire, spawns an AnimateAndDestroy and saves an entry ending ",1,0,0,0". Two seconds later the animation is gone. The greyscale tile to the player's right should take colour after "F". Walking up five and left one, then pressing "C", should give red and leave the lyre in progress.

Other tests shift with this. Digging up the fire pickup at (2,0) on the way east adds one object to the WorldTests count. Once the ground is coloured, the evening ambience in FlowTests probably becomes Color_Evening rather than Grey_Evening, which I'll confirm. The weather test now has to step off the start tile and back before rain shows. It moves up instead of left to leave the painted ground.

For the status line, Scene.Status gains a notes flag read from SequentialInput.instance.IsInProgress(). Someone following the README then sees the lyre sequence start, just as the test asserts. The positions of the red point and the fire pickup come from the generated world, so those assertions are the real check that the README route still lines up.